The shell's integration tests cover exporting and importing symbol table texts for a controller, but nothing covers merging user texts from one controller into another. The merge wizard only reaches the symbol table merge step through a component that is not built here, so this path is never exercised in the shell's real service setup. I want a test that sets up two controllers with matching digital inputs, gives one input a text on one side only, and checks that the preview reports the difference and that completing the merge copies the texts input by input.

The shell test class already starts a SyritiaComponentFramework with the UIFramework and ObjectStore configuration, creates a solution and a cell, and adds digital inputs to a controller through AddResourceListCommand. It then checks the CSV export of the symbol table. That is the pattern I can reuse. The merge side, SymbolTableMergeContext over SymbolTableMergeManager, is normally loaded by the merge wizard only through SymbolTableComponent2. Since that component is not built, I construct the context directly in the test and hand it the shell's ICommonResourceService2 from the framework, with a SymbolTableLogger.

I need two controllers shaped the same way, so I write a local function that creates an IDeviceController by name, adds it to the cell, runs AddResourceListCommand for PredefinedResourceList.DigitalInputs with MaxCount 2 and the usual "$IN[%n%]"/"IN%n%" patterns, sets the list's DisplayName, and then adds two IResourceListElement items with TargetIndex 1 and 2. It returns the items so I can read their texts directly afterwards. I call it for KRC1 and KRC2. Only the source's first input gets an English text, "Gripper closed", set through DefaultDescriptionAttribute.SetValue inside an OsTrans that ends with EndUpdate, so the change lands in the store the way a user edit would.

The merge direction matters. I pass the target first and the source second, taking krc2 and krc1 from cell.DeviceControllers by position. I should check that this argument order matches what IsAvailable and ComputePreview expect. I assert IsAvailable is true and that the preview's ChangeType is MergeChangeType.Modified. Then I pick the single row in ResourceDifferenceInfos that is MergeAllowed with MergeAction.Changed, set SourceSelected, and call CompleteMerge. Requiring exactly one such row also pins down that the identical second input is not reported as a changed row.

For the outcome I read the target's texts with DefaultDescriptionAttribute.GetValue in English without fallback. The first input must now hold "Gripper closed". The second input must stay an empty string, which shows the copy is done input by input rather than spreading a text across the list. Reading without fallback keeps a culture fallback from hiding a missing value.

The test needs the SymbolTable.Implementations, SymbolTable.Merge and BelneVel.Merge namespaces imported. It also needs Assembly.Load("BelneVel.AtomsImpl") so the domain object implementations can be created. I should check that the test project already references the assemblies these namespaces live in. Nothing else in the file needs to change.